When someone types a value into the "halt after" spinner and clicks the halt button straight away, without leaving the field first, the countdown does not use the number just typed. The typed span should be what the window counts down from and what is saved as the default, so the halt happens when the user expects.

The test types "3" directly into the inner TextBox of timeSpanUpDownHaltAfter and then clicks buttonHaltOrAbort. This mimics a user whose edit has not been committed yet: the up-down has not validated its text, so its Value probably still holds the old span. The click handler probably reads that stale Value, starts the countdown from it and writes it to Config.HaltOptions.Default.HaltAfter. The fix belongs in the window's halt path, which lives in another file. Before using the value, it should make the up-down commit its pending text, probably through validation or an explicit parse in TimeSpanUpDown. A workaround inside the test would not help users.

The test clicks a second time to abort, so that the application does not actually halt. It asserts that HaltAfter equals three minutes, which means a bare "3" is read as minutes, and it checks that the app is still running after one second. An edge case to look at is text that does not parse. It should fall back to the current value and not throw.